In the model list code of the upload wizard view, a local variable named `NE` holds the first model whose file name was empty, and that item becomes the default selection. The name is cryptic and slows readers down. Give it a descriptive name, with no change in behaviour.

While the model list is built, each item with a null or empty `FileName` gets the placeholder "<empty file>". The first such item is remembered in `NE`. Afterwards `selModel` starts as that item and falls back to `modellist[0]` when it is null. The only thing wrong is that `NE` says nothing about its purpose. A reader has to trace it to learn that it means "first empty-file item, preferred as the selection." I'm renaming it to `emptyFileItem`, which states exactly that. It is still declared as a nullable `ModelListItem`.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs touching. I'm keeping the rename alone, not reshaping the selection logic or merging the null check into a null-coalescing assignment, so the change stays trivially reviewable. The behaviour to keep stable is that the first empty-file model is selected by default, with the first list entry as the fallback. A test that already covers that selection should still pass unchanged.